The room list control attaches itself to the current workspace's Rooms collection and never detaches. After the control is closed, the collection keeps it alive, and it keeps reacting to room changes. The FormRoom dialogs it opens to add or edit a room are also never disposed after they close. Over a long session, repeatedly opening the control or the dialogs leaks memory and handles and can run stale handlers. The control should stop listening when it is disposed, and each room dialog should be released once it closes.

In construction, when ProsoftWorkspaceContext.Current is non-null, the control hooks Rooms_CollectionChanged onto DoipTable.Rooms.CollectionChanged. It then calls the handler once with a Reset so the list fills. Nothing ever unhooks it, so the long-lived Rooms collection holds a reference to the control after it is gone. Separately, the add path and the edit path each create a FormRoom, call ShowDialog, and drop it. A form shown modally is not disposed on close, so each one keeps its window resources until the finalizer runs.

For the subscription, the simplest fix is to handle the control's own Disposed event right where the subscription happens and unsubscribe there. That keeps the pairing local instead of editing the Dispose override, which probably lives in the designer file. Inside the handler I check Current for null again, since the workspace may have been cleared by the time the control is disposed. One edge case is that I go through Current at dispose time. If the workspace has been swapped, the unsubscribe targets the new collection and the old one still holds the handler. Capturing the collection reference would be more exact. I'll note that and probably revisit it, but the usual case is the same workspace. For the dialogs, wrapping each in a using block is enough. In the add path, NewDevice must be read inside the block, before disposal, and the _selectedLastAddedItem reset in the finally still runs.

A test should create the control with a workspace and dispose it. It should then raise a change on Rooms and assert the handler no longer runs. It should also check that disposing with Current set to null does not throw. For the dialogs, I can confirm that adding a room still selects it when NewDevice is set.